The routing window form and several related classes (dialogs, the slot panel, and the group, box and unit list classes) end nearly every method with a `GC.KeepAlive(this)` call. It appears on every exit path, including early returns, inside `try` blocks and in `Dispose`. The calls add nothing the code needs. They bury the real logic, and they force awkward shapes such as an `if` branch that holds only that call and an `else` that does the actual work. I want this clutter gone and those branches simplified, with runtime behaviour exactly as it is today.

Today almost every instance method in the routing window class does its work and then calls `GC.KeepAlive(this)` just before it falls off the end or returns. That includes the component cleanup, the init routine that fills `cbxFrm7` and sets the page margins, small setters like `SetTxt_lblRtOdr`, and the `DataGridView` helpers. Methods with several exits repeat the call before each `return`, so helpers like the one that reads uid and channel from the grid carry it twice before returning -1. The same habit runs through the other dialogs, the slot panel and the list classes, down to a `Count` property setter whose only body is a read of `boxes.Count` followed by the call.

`GC.KeepAlive(this)` only means something when an object could otherwise be collected while its method is still running, and that collection would matter. The usual case is a finalizer that releases a native handle still in use. These methods read and write control properties and list contents through `this`, and each caller already holds a reference. The forms are probably also rooted by the open-forms list and their event subscriptions. I still want to check that none of these classes defines a finalizer that frees native state. If none does, every one of these calls is a no-op, and removing them cannot change behaviour.

I could wrap the pattern in a helper, or keep the calls in just one place such as `Dispose`. Either would keep the idea alive that the calls do something. Since they don't, I'll delete them outright everywhere, rather than leave a few "just in case" and have future readers wonder why.

The removal reshapes some control flow. In `Form7_Cancel` and `btnFrm7Cc_Click`, the true branch of `Acfrm17.frm7ChkBusy2(true)` held nothing but the keep-alive call. Once it goes, that branch is empty, so I'll invert the test to `if (!Acfrm17.frm7ChkBusy2(true))` and call `RoutingWindowClose(false)` inside it. In `Form7_Cancel`, `e.Cancel = true` still runs first, so the close still goes only through `RoutingWindowClose`. Everywhere else the early returns stay as they are, only without the call before them.

I need to watch a few edge cases. In the method that sets `FirstDisplayedScrollingRowIndex`, the call sits inside the `try` after the assignment. Dropping it leaves the `ArgumentOutOfRangeException` handling unchanged. In the `DrawItem` handler, the `GetRoutedChBitMap` result and the `e.Index < 0` check must still return before any drawing. In `ChgEditMonitorSts`, the path that returns `true` when `frm7EditPushed` succeeds must still skip setting `rtEdit`. I'll compile after each file. Because the edits are mechanical, a stray brace or a removed statement that wasn't the keep-alive call is the main risk, so a careful read of each edited method matters more than anything else.

No public signatures change, so callers are unaffected. Tests should pin down behaviour rather than the calls' absence. Closing the routing window while `frm7ChkBusy2` reports busy should leave it open, and closing it when idle should reach `RoutingWindowClose(false)`, both from the cancel button and the form's close event. Adding, removing and counting in the group, box and unit lists should give the same results as before. Opening and disposing each affected form should work cleanly.